The screen tests only cover the classifier grid. Nothing checks the tuple editor tab, the footnote editor, or the XBRL instance that is written out. Under Mono, the tuple editor's row buttons misbehave: deleting or moving rows fails once a row's cells have been replaced, and "Done" fails when it closes the last, selected tab. Scaled monetary values may also come out in the instance with a trailing decimal part, such as "12500.0" where "12500" is expected. I want these screens and the instance covered by tests that drive them the way the program does, and passing on Mono.

Today the screen tests open a workspace by building a `MainForm(null)`, adding the classifier view to its viewer panel and calling `view.RefreshAll()` by hand. The form is never shown and never disposed. That was enough for grid colours and values. It is not enough for the tuple editor, which opens as a new tab page, or for the footnote editor, which reacts to current-cell changes. Both depend on real handles, layout and event order. So `Open` should show the form and pump `Application.DoEvents()`, so the screen comes up the way the program brings it up. Once the form is shown, `OnLoad` runs. That would load the taxonomy and start a project on its own, so I'll use a small sealed subclass of `MainForm` that overrides `OnLoad` to do nothing. Each created form goes into a list, and the test class becomes `IDisposable` so the forms are disposed after every test instead of leaking windows.

For the tuple tab, I assign the Notes ELR to the balance sheet, select it, and take the tuple indicator at grid row 2. Then I call `EditTuple` on its `ReportView`. The editor lands on the second page of the `TabControl` three parents above the grid. The toolbar buttons are clicked by text: "Add row", "Move up", "Delete row", "Done". After the edits, the move and the delete, the test checks the rows through `dm.GetTupleRows`. At the end there should be one tab left, and the tuple cell should read "2 rows".

Driving those buttons on a live grid exposes the Mono problem. When the cell at the current place is replaced, Mono keeps returning the old cell, which has a stale index, so removing rows fails. I could patch each handler in the tuple editor, but there are four row handlers plus Done, and they all go through `EditorToolbarControl`. Fixing it once there is cleaner. Before a handler runs, the wrapper resets `CurrentCell` to null and back, and re-selects the rows that were selected, so "Move up" still sees the row the user picked. The grid side goes in `IndicatedDataGridView`. It remembers the last valid row and column in `OnCurrentCellChanged`. It hides `CurrentCell` with a getter that, when the base cell is no longer in the grid, returns the cell now at that place, provided the remembered place is still within `RowCount` and `ColumnCount`. For Done, Mono fails when the selected last tab is removed, so the wrapper walks up to the `TabControl` and selects index 0 before calling the handler.

The footnote test goes through the real editor. It invokes the private `tsbSearchAll_Click` by reflection, which probably readies the footnote editor for the whole statement. It adds a footnote, which should show as "FN - ", and sets HTML content. Then it makes the Cash cell current and links it. The footnote's plain text must drop the markup, its only linked fact must be Cash, and the tree node text must update. Moving off the cell and back must select that footnote's node again.

The instance test builds a `ReportBuilder` over a workspace from `Open`. It sets a currency, rounding to thousands, monetary and share values, a string, a tuple row and a footnote. The checks are: five contexts; Cash's context, unit and decimals of "-3"; the text "12500"; an EUR unit with a measure; the tuple children and their unit; and a footnote locator pointing at Cash's id. `XmlConvert.ToString` on the scaled decimal probably keeps the scale and writes "12500.0". I'll format with "0.############" in the invariant culture so whole values come out without a fraction.

Edge cases I want pinned down: deleting the row that holds the current cell, moving a selected row, Done while the editor tab is the selected last tab, and a footnote node being re-selected when its fact becomes current again.